The title menu has two problems. On the credits screen, paging forward still shows the first credits image, so later pages never appear. Also, the game music keeps playing on the credits and sources screens. Those screens should play the menu music, and the game music should come back when the player returns to the title screen. The test that steps through the menus should reflect what the second credits page now shows.

In the Title update logic, "e" and "c" only set `screen` to credits or sources. Space on instruction or sources goes back to main. The credits branch tracks `credPage` and eventually resets it to 0 and returns to main. Nothing touches `gameMusic` or `menuMusic` along any of these paths. The page bug is in OnGUI: the credits branch always draws `credScreenImg0` and ignores `credPage`. I will choose `credScreenImg1` when `credPage` is not 0.

For the music, I could compare the current screen with the previous one each frame. Instead, I will do the swap at each transition, because there are only a few: entering credits, entering sources, leaving sources with space, and leaving the final credits page. The instruction screen shares its space handler with sources. Leaving instructions must not start `gameMusic` again, since it never stopped it, so the swap in that handler applies only when `screen` is sources. The checks are separate ifs, so a screen set by "e" or "c" is looked at again in the same frame. That should do no harm here, because the same key press would have to be space.

The menu-walk test currently expects "Title: Credits" after the first space on the credits screen. Now that the second credits image is actually drawn, that step probably reports differently. I will check how the harness labels that image, and the test will then expect "Title: Sources" there. The test should pin down the order: title, credits, second page, title, sources, title.